The Gantt view-mode and item-type enum members have names that don't say what they mean. The task view is called `pmGantt`, and a task item is `pmTask` in one place and `AdHoc` in another. `GetViewMode` talks about planned and actual schedules even though it reports task versus resource view. Plugin code is hard to read and easy to get wrong, so the task view, resource view and task items should be `TaskView`, `ResourceView` and `Task` everywhere.

In this file, the column layout is chosen by comparing `AGanttD.ViewMode` to `Gantt.ViewModes.pmGantt`. Equality picks `TaskColumns`; anything else picks `ResourceColumns`. When selection is carried over from `GanttDMoney`, an item is only looked up in `GanttD` if it has an "ind" property and its `ItemType` is `GanttItemType.pmTask`. Elsewhere the same concepts appear as `PlannedSchedule`/`FactSchedule` and `AdHoc`, so one meaning has several names. I'm renaming the members to `TaskView`, `ResourceView` and `Task` rather than adding aliases beside the old names. Aliases would leave two spellings in circulation, and this confusion is exactly what needs to end.

This is meant to be a pure rename. I must confirm that `pmGantt` really is the value that becomes `TaskView`, and `pmTask` the value that becomes `Task`; otherwise the column choice or the selection filter silently changes. Every remaining reference across the project has to move too, so a full build is the real check. Tests should pin three things. The task view gets the task columns. Only task items with "ind" are mirrored from the money chart. `GetViewMode` returns 1 and 2 for the task and resource views, the codes `SetViewMode` takes.